Under Mono, the numbers shown in the form's NumericUpDown boxes can differ from what the program actually uses. After reading settings from the controller, saving a .zee file writes wrong values for fields such as kill time and power jet. Clicking an ignition map's plus or minus button more than once does not step the angles correctly, and programming then writes bytes that do not match the boxes. What the user sees in a box should be exactly what gets saved, shifted and programmed, however many times the buttons are clicked.

CollectData builds the tagged text from each box's Value, for example PowerJetOffRpm.Value. The four map button handlers compute each new angle from Value, convert it to Double, and assign the result through Text. The reading path probably fills boxes through Text too, but I still need to check that. Under Mono, a NumericUpDown's Text setter does not clear ChangingText, so after a Text assignment the box can show one number while Value still holds the old one. That explains the symptoms. A save after a read writes stale Values. A second click on a map button starts from a Value that never took the first step. The current test works around this by clicking each map button only once per fresh start, and its summary says so.

I could change every Text assignment to set Value instead, but that touches sixteen lines in each button handler plus the read path. I would rather resync just before Value is read. I'm adding a recursive helper, TakeShownValues, that walks a control tree and sets each NumericUpDown's Value to the number its Text shows. CollectData calls it on Form1 first, and each map button calls it on its own group box before shifting. It has to recurse because the boxes sit inside group boxes. The parsed number is clamped to Minimum and Maximum so that setting Value cannot throw. Text that doesn't parse is left alone, so a half-typed entry doesn't wipe the Value.

Programming presumably goes through CollectData, so it gets the fix as well. I should confirm that the program button does not read Values some other way.

The save test becomes ReadThenSave. It performs a read first and then asserts the kill time line "10: 50 <kill time>" and the power jet line "13: 8000 10000 <power jet>" next to the rev limit. The map test reads, clicks plus twice on map 1 and minus twice on map 2, and expects the texts "10.2" and "9.8" sixteen times each. It then programs and checks 64 bytes of device memory after skipping 7 + 40: sixteen pairs of 66 00, then sixteen pairs of 62 00. That needs the file path that Start returns. The old Mono workaround summary on that test goes away.